The task code is cluttered with casts that restate types the compiler already knows. Examples are the repeated `(Dictionary<string, object>)para.Dic0` inside the group-call message JSON and `(Action<object>)para.ActionByObject` before the local file messages callback. These make the code hard to read and hide the real intent. The aim is to remove them in this file, as is being done across the task classes, with no change in runtime behaviour.

When the group-call message is built, each field lookup on `para.Dic0` casts it to `Dictionary<string, object>` again, including the two `timestamp_nano` lookups. The `GetLocalFileMessages` completion casts `para.ActionByObject` to `Action<object>` before the null-conditional invoke. Sibling task files are shedding the same kind of noise. One file assigns `para.ActionByObject` straight to an `Action<CompletedCallbackArgs>`, which suggests the parameter object now probably declares `ActionByObject` as `Action<object>` and `Dic0` as a string-keyed dictionary, so these casts add nothing. I still need to check those declarations before relying on that, because if `Dic0` were typed more loosely the indexer calls would not compile. I'm only dropping the casts, not adding helper accessors or a typed wrapper, which would widen a purely cosmetic cleanup.

The value handling stays as it is: `icon` and `alias` still go through `?.ToString()`, and `timestamp_nano` is still cast with `(double)` from the dictionary's object value. The comment above that block describes these requirements and remains accurate. A null `ActionByObject` is still skipped by `?.`. A test should pin down that the group-call `modelContent` gets the same icon, alias, both timestamp fields and buid as before, and that `GetLocalFileMessages` passes the converted message list to the callback and tolerates a null callback.